The doc comments on the remoting proxy classes, starting with RXTCContainer, describe behaviour the code does not have. They say the properties call Impl without marshalling to the owning thread, and that setting null throws NullReferenceException. The accessors check InvokeRequired and handle null, so these comments mislead anyone reasoning about threading or null handling. The comments should describe what the code actually does.

In RXTCContainer, the class summary says the properties call Impl without marshalling to the owning thread. The Obj and Prio accessors begin with an InvokeRequired check and re-enter through Invoke, so that sentence is false. The Obj setter's summary says null throws NullReferenceException. The setter tests value == null before casting and passes null through to Impl.Obj, so that claim is also false. The InvalidCastException for a non-RXTCObject value is real: the cast to RXTCObject does throw for any other IXTCObject, so that sentence stays. I am only editing comments and leaving the accessor code as it is, because the code is already correct and the docs are wrong.

The same stale wording appears in the sibling proxies (RJobServer, RManagerInfo, RScriptItem, RRollout, RMeshFaceData, RCreateInstanceCallParam, RISect). Each has the same InvokeRequired and null-check pattern, so I fix them together. That covers the "skips marshalling" summaries, the "null throws" setter notes, and the comments claiming a getter wraps even a null value. Nothing changes at runtime, so no new test is needed. Existing tests could still check that a null set is accepted and that a cross-thread access goes through Invoke.